The admin login sends a signed-in user on to admin/default.aspx, but the back office needs a home page there that checks access. A visitor who is not logged in should be sent to the admin login. A signed-in customer without admin permission should land on the no-permission page instead of the back-office menu.

The admin login forwards a signed-in user to admin/default.aspx, so that page is the entry point to the back office. I plan a small code-behind whose Page_Load calls GarbeTor.CallaRel.SecurityChecker.CheckThisPage with the admin area's permission id, 1. I would rather reuse the shared checker than write a separate redirect in the page. That keeps the rules for where an anonymous user goes and where a user without rights goes in one place. I still need to check that the checker really sends these two cases to /admin/login.aspx and /admin/nopermission.aspx.

In StartTests I want one test that pins both paths. A fresh WebForm that gets admin/default.aspx should end on /admin/login.aspx. A new customer made through AccountTests.NewAccount, with a unique address from a Guid, should end on /admin/nopermission.aspx. The test should compare Url.AbsolutePath exactly, not just check the page text.